The profile editor no longer builds because it still refers to the save-location type through the bare `NovaUtil` name. That type now lives under the fully qualified NovaPDFUtils utilities, and its values have changed. The editor should compile against it while keeping the same behaviour: defaulting to a local location, and applying the server-only OAuth rule.

In this handler, `saveLocation` starts as `NovaUtil.LocationType.Client` when the profile has no save preset. Later, an `EmailOAuthPreset` is rejected with an error box if `saveLocation` is `Server` and the account type is not `EMAIL_GMAIL_USE_FIXED_ACCOUNT`. The bare `NovaUtil` now appears to resolve to a different class, the one that also carries `Instance.AdminMode` and `GetDefaultPresetByComponent`. The location enum sits on `NovaPDFUtils.NovaUtil` and has `Desktop` and `Server` instead of `Client`.

I qualify both uses fully and map `Client` to `Desktop`, the non-server counterpart. I don't add a using alias, because the bare name is needed for the other class. The related files get the same qualification for their `Server` comparisons, and their `User`/`System` values become `Desktop`/`Server`. The comments here still say "Client", which now means `Desktop`.

A test should pin down two cases. First, a profile with no save preset and a non-fixed Gmail OAuth account is not rejected. Second, a server save location with a non-fixed account still shows the error.